The timer control on the on-screen display can't be created from a screen rectangle and a texture. Until it gets its first value it should lay out its cells and show 00:00, so the game screen can place a timer like the other display controls.

CTimer inherits CControl and already knows how its texture is laid out. Eleven 16-texel cells span the 176-texel width, and cell 10 is the separator that belongs at quad 2. What it lacks is a way to be built from a rectangle, so m_quads stays empty and nothing can be drawn. The sibling controls (LED display, picture box, progress bar, panel) each get a constructor that takes a rect and texture name, calls the protected base constructor with their EControlClass, and fills m_quads. I'll follow that same pattern rather than adding a separate initialise step.

The rect splits into five equal cells using integer division. For cells 0, 1, 3 and 4 I take the UVs from GetUV(0) to show zeros, and for cell 2 I use GetUV(10). Integer division can leave a few pixels uncovered on the right when the width isn't a multiple of 5, which I'll accept. A test should check that there are five quads, that each is the expected width and x position, and that only quad 2 carries the separator's UVs.